The networking code in Zenlarel.Old, like a few other spots in the project, carries casts that do nothing, such as comparing responseCode against (long)200. They add noise and trigger redundant-cast warnings from the IDE or analyzers. The wanted outcome is a cleanup that drops these redundant casts with no change to behaviour.

Each request callback in this file checks request.error first and then tests request.responseCode == (long)200 before handing downloadHandler.text to the callback. The left side is already a long, so C# widens the int literal 200 implicitly, and the explicit cast changes nothing. I'm dropping only the cast and leaving the success branches alone, including the mix of null and string.Empty for the error argument, which the comment says listeners must accept. A named constant for 200 would be a separate refactor, so I'm not adding one here.

The same sweep covers other files: the cast on AddComponent<T>() in GameStateMachine, the second float cast in the download progress division, and the float casts in the upgrade progress. In the last two, the casts are redundant only if enough float operands remain to keep the arithmetic in floating point. I still need to check the types of DownloadSize and TotalFileSize, because an integer divided by an integer would quietly truncate the progress to 0. For AddComponent, T has to be constrained to GameStateBase. A test should confirm that progress stays fractional, for example 0.25 for 4096 of 16384, and that a 200 response still reaches the success callback.